The PDF import's reading steps, spread over several partial files, need more from the shared types than they offer. The ruled segments are known only by their stored fields, so code that thinks in axis, ends, length or midpoint cannot use them. Boxes carry no note of what they hold. A grid cannot give its corners as one shape. Header and footer entries are unnamed tuples. Glyphs cannot say whether they are set in a maths face. Those steps should be able to ask each of these directly, so the reading code builds and reads cleanly.

In this part of `PdfImport`, `Seg` is only an empty partial declaration. Its real fields live in another part, and from what I plan to build on they are probably `Horizontal`, `Pos`, `From` and `To`. The newer reading code uses other names for the same things: `IsHorizontal`, an `Axis` letter, the ends `A` and `B`, a `Length`, and a midpoint `X`/`Y`. I could rename the stored fields, but every existing caller uses them. So I'll add read-only aliases on this partial half and leave storage alone. `Length` is `To - From`, which assumes segments are stored with `From` no larger than `To`. I still need to check that wherever segments are built. The midpoint takes the middle of the span along the rule's own axis and `Pos` across it.

Boxes get a `Kind` field of a new private enum with the values plain, text box and inline. Plain comes first, so it is the default, and every box made today stays a plain ruled rectangle without any change where boxes are built. The enum is named `Style` and nested in the class, so inside `PdfImport` it hides `TorsaLio.Model.Style`. I need to check whether any part of the class uses the model's `Style` unqualified, because that would now bind to the enum. Glyphs get a `Maths` flag that calls `MathsFont(Font)`, and I need to confirm that helper exists in another part.

The grid gains `Quad`, its corners in the order top left, top right, bottom right, bottom left, built from `Left`, `Right`, `Top` and `Bottom`. It makes a fresh array on each call, which is fine for occasional use. Naming the header and footer tuple elements `Line` and `Segs` changes nothing about their layout, so positional uses keep working. Tests should check that each alias matches its stored field, the midpoint for both axes, the corner order of `Quad`, and that a new box's kind defaults to plain.